Handing a path a new set of points with makeBezierByPoints, or generating random ones, leaves it unmeasured. Evaluating it then gives wrong positions and can even fail to return. Also, a path whose object starts at the world origin or with no rotation never follows when that object is later moved or turned: its points stay put. Both cases should just work. Separately, loading a saved path should not leave the file open when its contents fail to parse.

RecalculateBezier compares the transform against myLastPosition, myLastScale and myLastRotation to decide whether the points must be carried along. It treats a zero vector or identity rotation as "not yet recorded" and copies the current transform in. For an object that really sits at the origin or really has no rotation, that sentinel never clears. Each call that still finds the stored zero or identity re-records the current position and rotation, so the first move or turn away from it is never detected and the points don't follow the object. I'll track "recorded" with a dedicated bool, transformRecorded, that takes position and rotation on the first call. I'll keep the zero check on scale, since a real zero scale is degenerate anyway.

The other gap is that makeBezier and makeBezierByPoints replace bezierPoints without measuring them. totalDistance and the per-segment lengths stay stale until something else triggers a recalculation. Evaluate probably walks those distances, which is how it can return garbage or loop. Calling RecalculateBezier(false) at the end of both methods fixes this without touching Evaluate.

In the loader, a.Close() runs only after parsing succeeds, so a malformed file leaks the reader. Closing right after ReadToEnd avoids that.

A test should build a path at the origin and swap in another object's points. It should check Evaluate(0.5f) returns within a timeout at the expected point. Then it should move the object off the origin and rotate it from identity, call OnDrawGizmosSelected, and check the first point equals position plus rotation times its original location.